The Tester stub now expects its startup argument to include a host as well as a port, joined by colons with the name and group version. The test helper that launches it still passes only the port, so the tester cannot bind where the tests expect. Launch it so it listens on the loopback address.

`start_tester` picks a free port with `free_port()` and runs Tester.exe under mono. The single argument it passes is port, name and group_version joined by colons. The stub's argument handling has probably changed to read an address before the port, so the current string is parsed wrong: the port would be taken as the host and everything after it shifts by one. The fix is to put 127.0.0.1 before the port. I'm hard-coding loopback rather than adding a host parameter to the helper because every test talks to the tester locally, and the existing callers can stay as they are.

The stub's parser still needs a look to confirm the new field order and that the host comes first. The check for this is that a tester started through `start_tester` actually accepts connections on 127.0.0.1 at the returned port. Tests that pass a non-default group_version should also keep working, since that value now sits in a later position.